When a project file is opened and an evaluated-points group's observed value fails to load, the group comes back with no observed value, and the viewers and helpers crash on it. Such a group should still open. Its point views should stay switched off until a value is observed, and turning on auto-update should still work.

Right now EvaluationPointValueView dereferences `material.EqualTextMaterial` in its constructor. The viewer that creates it passes `g.ObservedValue.Material`, on the assumption that the group always has an observed value. IsEnabled also reads `_group.ObservedValue.Material` directly. So a group loaded without an observed value throws a null reference as soon as a point view is built or queried. The fix is to let the material be null all the way through: the constructor uses `material?.EqualTextMaterial`, and IsEnabled returns false unless `ObservedValue?.Material` is non-null. I do this instead of skipping view creation in the viewer's IsCompatible, because the value can be observed later and the view should then come alive without being rebuilt.

That later observation is the edge case. OnGroupPropertyChanged only reacts to the nested "ObservedValue.Material.ViewEvaluationPointsValues" name, so I also react to "ObservedValue" itself. I still need to check whether the base view picks up a text material once one exists. Related code needs the same null guards: the point view's IsEnabled, and UpdateValues/AutoUpdateValues. Tests should build a group with no observed value and check that both point views report disabled and that setting AutoUpdate does not throw.